In the party game's match scene the physics feel wrong. A jump sends a player floating far too high and for far too long. Letting go of the stick does not bring a player to a stop in any reasonable time. Nothing stops a player from running off either end of the ground. Bullets drop under gravity instead of flying straight. The match should feel tight. A jump should rise a few units, so it can reach the one-way platform, and land in about a second. A released stick should stop the player in about a second. Both players should stay on the field, and bullets should travel level.

The match scene builds each player with a plain Rigidbody2D, so gravity scale is 1 and there is no drag. With the jump force of 1200, a jump probably climbs about three times the height I want and hangs in the air for several seconds. With no drag, a player keeps sliding after the stick goes back to centre. The ground is a 20-wide box centred at x 0 with nothing at its ends, so a player can walk off the edge. The bullet prefab also gets a default Rigidbody2D, which means its shots arc downward.

I'd rather tune the bodies in the scene than scale JumpForce or rewrite MovementController. The scene already owns these components, and the controller's numbers are what the other tests are written against. A gravity scale of 3 gives a rise of about 3.8 and a landing about 1.1 s later. That is enough to clear the platform trigger and settle on the platform. A drag of 3 brings a released stick to rest in about a second. The bullet gets a gravity scale of 0. I'll add two solid walls, 1 wide and 11 tall, centred at x ±10.5, so they sit just past the ground's ends and reach well above jump height.

Drag has side effects elsewhere. Top speed now settles a little under MaxSpeed, so the movement test needs a range check, and the animator's Speed should be compared against the actual velocity. The double-jump test compares raw jump impulses, so it should zero gravity and drag on its body. The platform pass-through test needs a longer wait, because the player now rises more slowly. New tests should pin down three things: a jump stays within a few units and comes back to the ground grounded, a double jump near the top goes higher, and a jump from under the platform lands on it at about 3.2 and stays there until the player walks off.